The JGJSubList property on this WELNOVEL storage bill business object can be set but never read, so other code and data binding can't get at the sub-list of bill materials. It should be readable like any ordinary property. The file also carries using directives it does not need.

Right now JGJSubList has only a setter that assigns the _JGJSubList backing field. That field starts as a new StorageBillMatList. Anything that needs the list back, like a save path, a grid binding or XML serialization, has nothing to read from. The fix is a plain getter that returns _JGJSubList, matching the usual field-backed pattern. I'm not adding lazy creation, because the field is already initialized when declared. A caller can still set it to null, and that case stays as it is. The rest of the setter body may do more than the assignment, so I'll leave it untouched.

While I'm here, I'll remove the unused usings: Csla.Rules, Csla.Rules.CommonRules, Csla.Serialization, and the Jalvovia.Core.Common, Core.Data, Core.SysManage, Platform.Services and Platform.Workflow namespaces. The build will confirm nothing depended on them. A test should set JGJSubList and read back the same instance. It should also check that a fresh object returns a non-null empty list.